Sound effects are requested by typing raw string names such as "findmatch" and "magic_bell" at every call site across the pages. A typo only shows up as a silent sound at runtime. All pages should refer to sounds through one shared, named definition.

Right now this page calls Application.AppMediaPlayer.PlaySound with literal strings. It passes "findmatch" when it is navigated to. It passes "magic_bell" with false in the coroutine that runs after the 1.5-second delay. Other pages repeat the same literals, including "magic_bell", "findlargest", "findsmallest", "correct"/"incorrect" plus a random suffix, and "en_" plus an index. A misspelling compiles fine and simply plays nothing, and renaming a sound file means searching strings by hand. Centralising the names as constants on MediaPlayer fixes this. An enum is a poor fit here, because several call sites build names by concatenation, such as the correct, incorrect and numbers prefixes with a number appended. String constants keep that working unchanged.

The second argument to PlaySound stays as it is, so behaviour should be identical. Every other page that uses these literals gets the same treatment in the same pass, so nothing is left half-converted. I still need to check that the constant values match the existing asset names exactly, including "en_" for the numbers prefix. A test should assert that each constant resolves to a sound resource that exists.